On the very first start, the "Bem Vindo" message opens the settings dialog, but what the user saves there does not take effect until the program is restarted. The store name and preparation times stay empty, and the auto-print switch does not reflect the choice. The local server address typed in the dialog is ignored, both then and on any later save through the settings button. A new installation should come up fully configured right after the first save, and a changed server address should be used straight away.

On first start, Form1's load path shows the "Bem Vindo" message and opens Configuracoes with ShowDialog. It ignores the result and carries on with the rest of the load. That rest was computed before the dialog existed, so the store label, the preparation times and the auto-print switch are filled from the empty state. The settings button already handles this differently: after the dialog it reruns Form1_Load. The first-start path should do the same. When ShowDialog returns OK, I call Form1_Load(sender, e) and then return, so the outer, stale load does not continue and apply its old values on top. If the user cancels, the load carries on as it does today.

The second cause is in Configs. bancodedadoslocal is a static field whose value is built from ini.LerValor("VALRALINComanda", "IPServidor") once, when the type initializes. Its own doc comment admits that a later change to IPServidor is not seen until restart. Rerunning Form1_Load would not help here, because the string is already frozen. I could reassign the field in the dialog's save handler, but that adds a second place that must know how to build the connection string. Turning it into an expression-bodied property is simpler. It rereads the ini on each use, call sites keep reading Configs.bancodedadoslocal unchanged, and the doc comment gets rewritten to match. The cost is one ini read per use, which is probably negligible next to opening a connection.

Making it a property also removes the reason for part of the comment in the test Ambiente. That comment warned that Mono might run Configs' initializer early and freeze IPServidor. Now the ini beside the tests only needs to point at 127.0.0.1 before the first test empties its tables, and I reword the comment to say that. One edge case still needs a look. If the dialog returns OK while the load still finds the store unconfigured, the rerun would show the welcome message again. That is the same behaviour the settings button already has, but I want to confirm that the save sets what the load checks.

The test needs to drive the real first-start path. I stub the UPDATE on empresa for the store's alias and put 25 and 50 into tempodepreparox and tempodepreparoy. Then I delete the ini and clear Configs.Ativacao, so the load takes the welcome branch. The first save fills the activation field, sets the server to 127.0.0.1, ticks auto-accept printing, and picks the printer "Termica" and font 9.5.

After form.Show the test checks that exactly one save happened. It checks that Configs holds the key, "9,5" and "Termica", and that swtImprimeAuto is checked. It checks that lblEmpresa reads "Loja Teste", that the times read 25/50, and that timerSemConexao is off. Finally it checks that bancodedadoslocal starts with "server=127.0.0.1;". Pressing btnConfig then runs a second save with localhost, and the connection string must start with "server=localhost;" without a restart. A finally block writes IPServidor back to 127.0.0.1 and resets the print settings, so later tests keep a working local database.